Adding items to several collection properties of this AUTOSAR domain class by property name reports failure even when the item is added. BlueprintPolicys, Namespaces, SubElements and TemplateArguments are affected. Callers get a wrong result and may retry, log an error or take another path. The method should report success for these properties as it does for the others.

The method compares propertyName against a chain of if blocks. For BlueprintPolicys, Namespaces, SubElements and TemplateArguments, the block adds the value to the matching collection, then falls through to the next property check without returning. Probably none of the later checks match, so execution reaches the method's final fallback, which likely returns false. The add succeeds, but the caller is told it failed.

The fix is to return true at the end of each of these four blocks, after the closing brace of the inner block that does the add, so they behave the same way the other property blocks probably do. I could restructure the chain into else-ifs or a switch, but that is a much bigger edit to code that seems to follow a fixed per-property pattern. Adding the missing returns keeps each block's structure intact. Sibling classes built from the same template need the same check. A test should call the method for each of the four names with a valid value and assert that it returns true and that the item is in the collection.